This part of the monitor control presenter no longer builds against the current model, view and style. It refers to names the rest of the presenter no longer uses: the signal limit, the input lock flag, the style value behind the X-scale text box, the scale recalculation, the chart control, the horizontal scroll bar and the monitor mode check. I want it to use the current names so the library compiles again. The excess-signal warning, the locked-input checks on the X-scale text box and the X-scale update handler should behave as they do now.

Right now `CheckAndDisplayExcessSignalsAddition` compares `_model.Signals.Count` against `_model.MaxSignalCount` with `>=`. The two `textBoxScaleX` key handlers return early on `_model.IsInputLocked`. The X-scale handler caps the entered value at 120, reads and writes `MonCtrlStyle.FontSize`, and calls `RecalculateScales`. It then invalidates `_view.PanelDisplay`, takes `_view.ScrollBarHorizontal`, and tests `_model.MonCtrlType` against `default(MonitorControlMode)`. Elsewhere in the presenter the model now exposes `MaxNumberOfSignals` and `MonitorMode` with values such as `MonitorMode.OnLineData`. The helper declarations in the presenter define `_lastTextBoxIsFine` and `GetValueAtPosition`, and map `UpdateAxes` onto `UpdateActualRanges`. So the names in this part are the only thing out of step.

I'll switch every reference to the current member: `MaxNumberOfSignals`, `IsLocked`, `MonCtrlStyle.TimeScaleLength` for the value tied to `TextBoxFontSize`, `UpdateActualRanges`, `_view.ChartCtrl`, `_view.HScrollBar`, and an explicit `MonitorMode.OnLineData` check. I could add forwarding members under the old names, as the helper part does for some methods, but that would keep two names alive for model and view properties. Renaming at the call sites is cleaner. I'm naming `OnLineData` directly because it reads clearer than a `default(...)`, which hides which mode is meant. I still need to confirm that `OnLineData` is the case the early return was written for.

The logic stays as it is: the `>=` limit test, the 120 cap with the `corrected` flag, and the early return when the value is unchanged and nothing was corrected. The redraw sequence, the return when the scroll bar is hidden, and the return for online mode with the scroll bar at 0 also stay. Other presenter parts probably still use the old names and need the same pass. Tests should cover these cases: the information dialog appears exactly when the signal count reaches the limit; both key handlers do nothing while locked; an out-of-range entry is clamped and written back to the text box; and the handler stops early in online mode with the scroll bar at 0.